Non-square maps are built wrong: the map loader walks the grid with width and height swapped, so on a 26×20 map the cells land in the wrong places or are missed. Separately, tanks can drive through STONE_USELESS cells, which should block movement just as BRICK_USELESS does. Both should behave correctly.

The map-building loop runs the outer index i from width - 1 down to 0 and the inner index j from 0 up to heigh. It then calls pos.Set(j, i), so j is the x coordinate and i is the y coordinate. That means x is bounded by heigh and y by width. Square maps hide the mistake, but on a wide map cells get skipped or placed outside the grid. The fix is to swap the bounds: i runs over heigh and j over width. Then x covers the width, and rows are still walked from the top down. I'm keeping the read order as it is and only correcting the limits. A good test builds a 26-wide, 20-tall map with a single non-zero code in the far corner (index [25, 19]) and checks that exactly one cell appears at the expected position.

IsCanMove currently treats BRICK_USELESS as blocking and lets STONE_USELESS through. I'm adding STONE_USELESS to the blocking set and updating the doc comment to match. The movement tests need STONE_USELESS moved from the passable types to the blocking ones.